The protocol-layer types that the eM Sync synchronizer relies on, such as the sync account configuration and the decrypted changed-item type, now live under the RenriVel.Protocols.DravaNor namespace with DravaNor-prefixed names. The synchronizer's partial class files still import RenriVel.Protocols.EmSync and refer to the old EmSync-prefixed names, so they no longer line up with the protocol library. Bring the synchronizer's references up to date so it compiles against the renamed protocol types. Sync behaviour must stay exactly the same.

The synchronizer is a partial class, EmSyncSynchronizer, spread over several files. Each file pulls in RenriVel.Protocols.EmSync and uses EmSyncAccountConfiguration or EmSyncDecryptedChangedItem. In this file those types turn up in a few places: the SyncAccountConfiguration property cast, the account-removal handler that resets entity bindings and pending decision state when the sync account itself goes away, ShouldResetConfirmationEmailMonitoring, and the LoadEntity<T> signature. The protocol types have been renamed into the DravaNor namespace, and this code has not followed.

I am doing this as a straight rename of references and nothing more. Each `is`, `as` and pattern check keeps its meaning, because it still tells the sync coordinator account apart from user mailboxes. That distinction matters for the upload filter, for refusing to import a sync account from the server, and for the logout reset. A type alias or a shim class in the old namespace would let me leave the call sites alone. But it would keep two names for one type and blur which library the synchronizer depends on, so I would rather switch the using directive and the identifiers directly.

The synchronizer's own public surface stays as it is. That covers the EmSyncSynchronizer class, the IEmSyncSynchronizer and IEmSyncAccount interfaces, the event-args types and the "eM Sync" log strings. Only the protocol types move. RenriVel.Protocols.EmSync.Data is still imported in one of the other partial files, so I leave it alone unless that namespace has moved as well, which I still need to check. All the partial files have to change together: the synchronizer files I am touching here, and probably others beyond them. Any leftover reference to the old names would stop the build, and a stale `is` check in the wrong place could quietly let the sync account be treated as a user mailbox. I should search the whole project for EmSyncAccountConfiguration and EmSyncDecryptedChangedItem, tests included.

The existing tests should still pass once their type names are updated. They should keep pinning down that removing the sync account clears bindings and resets pending decisions, that the sync account is never uploaded or imported, and that LoadEntity still returns null for deleted or unparsable items.